Image alignment gives results that can differ from run to run on the same input. The count of sample points that fall outside the moving image can come out too low, and the moving images are probably converted to grayscale differently from the reference image. Alignment should be repeatable and compare like with like, so stacked or registered output stays stable.

In the alignment loop, each non-fixed bitmap is turned into a grayscale plane with `useGamma: false`, filtered by `FilterForCompare`, and then matched against `fixedGreyScale` by `AlignImage`. The reference plane is probably built with gamma applied, so the two planes likely sit on different tone curves. That would skew both the correlation score and the absolute-difference score, which scales the moving image by `brightness`. I still need to confirm how `fixedGreyScale` is produced. If it uses gamma, switching the moving planes to `useGamma: true` makes both sides consistent without touching the metric code itself.

The two metric functions transform each pixel and bump `outsideCount` with a plain `++` when the mapped point falls off the image. The negated comparisons also count NaN coordinates as outside. The rows very likely run in parallel, like the row loops being fixed elsewhere in this change, so concurrent increments get lost. The outside count then comes out too small and can vary between runs. `Interlocked.Increment` fixes this with minimal contention and no lock around the hot loop. I should check whether `sum` is per-row or shared, because a shared `sum` would race the same way. A test should align a known-shifted image twice and assert an identical outside count and transformation. It should also cover a transform that pushes points off-image or to NaN, and check that the count is exact.